The shared helper that opens help pages and web links is misspelled as NavagateURL, and the grid's link-click delegate carries an awkward "2" suffix. Both names should be cleaned up across every form that uses them, so the API reads correctly and stays easy to search.

Every help button and site menu item in the GUI forms calls Utility.NavagateURL, a static method in the Apps namespace. Its comment says it always starts Internet Explorer with the URL. The name is simply a typo. Likewise, the defect grid's linkClickedEvent is wired with LinkClickedEventHandler2. That suffix suggests a clash or leftover, but the reason is unclear. I am renaming the method to NavigateURL and switching the subscription to LinkClickedHandler. The handler methods themselves, such as m_dgvDefect_LinkClicked, stay untouched.

I am renaming outright rather than keeping an obsolete alias, because every caller is internal and can be updated in the same pass. That means each form's tsbHelper/tsbHelp/tsmi handlers need editing. So does the grid control's delegate declaration, which probably lives in a file I still need to open. I also have to make sure the new delegate's signature matches m_dgvDefect_LinkClicked. The compiler is the real test here: a clean build with no remaining NavagateURL or LinkClickedEventHandler2 references. A quick manual click on a help button should still open the page.